In the file dialog with the database files tab, a disk file name left in the dialog's name box can be taken as the database entry to save to or open. A name typed into the box is also sometimes lost on Mono without a window manager. Both cases should pick the name the user means.

The dialog wraps a base file dialog and adds a template form with a tab for database files. When the database tab is active at show time, or the user switches to it, baseDialog.FileName still holds the disk file name. That name has nothing to do with the database entry being saved or opened, so it should be cleared in both places: before ShowDialog when IsDbFilesActive is true, and on every selection of the db tab, not only a real switch. I clear it outside the `!dbFilesActive` guard because a stale name can be left there even when the tab is reselected.

Typed names are normally taken through UpdateFilesText when the box loses focus. Mono without a window manager sends no focus events, so in baseDialog_FileOk I call UpdateFilesText first whenever fileNameEdited is set, before the selectedDbFiles check runs. A test should open the dialog on the db tab and check the name box is empty. It should also type a name and press OK without a focus change, then check the typed name is used.